The default, copy and assign routines for the SDK reply and request structures call their string and list helpers through short, meaningless names like bvk, cdn, dly, dme, dmk and dmu. A reader cannot tell that one clears a string member, another copies one, and the rest copy a list of results, users or settings. The comments repeat these names and even warn which one must go with which member type. I want descriptive names that say what each helper does, and comments that make sense without a lookup table, so these routines can be reviewed and kept correct.

Right now every Default routine in this file resets its string members by calling bvk with a zero argument, every Assign and soap_copy routine copies strings with cdn, and the list-bearing replies copy the vector at offset 32 with a helper chosen by element type: dly for task perform results, dme for configuration set results, dmk for configurations, dmu for users. The comments do what they can. One explains that bvk with a zero length is the reset used for every string member. Another warns that the SetSettings reply must use dme and not dly. So the comments end up as a lookup table that only works if the reader already knows the names.

Nothing here is functionally broken. The problem is that the names are unclear and the correctness rules are written in terms of them. I rename bvk to StringErase and cdn to StringCopyAssign, because those names state what the calls do. The zero argument to StringErase probably means it erases from the start and so empties the string. I'll check that against its definition before the comment says so. The same cleanup is going on in the nearby helpers: bsp and bsq become Allocate and Deallocate, the streambuf accessors become eback, egptr, pptr, epptr, setg and setp, and cip and cim become StringBegin and StringCapacity. This file should follow the same convention.

For the vector copiers I have a choice. I could give each one its own descriptive name, something like AssignTaskResultVector. Or I could make them all overloads of one AssignVector and let the parameter type choose. The soap_copy routines for the vector types already move to AssignVector in the other file, and every call site already casts to the exact std.vector_* type. So overloading fits, and it makes the old comment "must be dme, not dly" unnecessary: the compiler enforces the pairing. I'll rewrite that comment to say Assign copies the member with the AssignVector for that type. The GetSettings comment becomes "copied with AssignVector".

The catch is that the cast is now the only selector. Before, passing a vector_configuration_set_Result pointer to dly would not compile, because the parameter type didn't match. Now a wrong cast still compiles and silently binds to whichever overload matches the cast. So I must keep each cast exactly as it is at offset 32 in TaskPerformResponseAssign, SetSettingsResponseAssign, GetSettingsResponseAssign and UserListResponseAssign. I also need an AssignVector overload for every vector type still in use, including restorePoint_data, contact and configuration_setRequst, whose call sites live elsewhere. If one overload is missing, the call fails to compile rather than silently picking another, since these pointer types don't convert implicitly.

The definitions of bvk, cdn and the vector copiers have to be renamed wherever they live, and every remaining caller has to be updated. That includes the version and restore-point routines in the other file, and probably more I still need to search for. Any leftover reference to an old name will fail the build, which makes a full compile a good sweep. The offsets, the soap pointer stores, the vector end-equals-begin reset at 32 + 4, and the scalar copies stay exactly as they are.

A test should show that behaviour is unchanged. After each Default, the string members should be empty and the vector empty. After Assign or soap_copy, the target's strings and vector should equal the source's, with the integer fields at 4, 44, 52 or 56 copied as before. For one reply of each vector kind, the test should check that the element type survives the copy, so a mismatched overload would show up.